The size record used for label and block footprints has misleading field names. The point called "Grade" actually holds the footprint's center. The field called "Area" holds its width, and the field called "Width" holds its height. Anyone reading the placement, overlap and push code has to keep this mapping in mind, and a line that uses "Width" where the vertical extent is meant looks like a bug even when it is correct. I want the fields named for what they hold (center, width and height) everywhere they are used. Placement results must stay exactly the same.

The Dimensions struct has three fields: a Point2D named Grade and two doubles named Area and Width. Where the struct is filled from a block's extents, Grade gets the midpoint of the extents, Area gets the width and Width gets the height. None of the names describes its content. "Area" is the worst, because it suggests a product of the two sides, yet every consumer treats it as a horizontal length.

The effect in this file is that correct code reads as wrong. The routine that decides whether two items overlap closely enough takes its tolerance from half of the larger "Width", which is really the larger height. It then compares "Area" and "Width", which are really width and height. The push routine builds the horizontal gap from "Area" and the vertical gap from "Width". The max-radius helper scans both fields. The point-collection, distance-limiting and intersection-repair loops all start from Grade as the original position. None of this is buggy, but every reader has to translate the names first.

I will rename the fields, not add accessors or a wrapper. Properties such as Center or Height layered over the old fields would leave two names for each value and keep the confusion in the struct itself. Renaming them to Center, Width and Height makes the struct describe itself. The catch is that the old "Width" becomes "Height" while a different field takes the name "Width". A careless find-and-replace would therefore swap meanings silently. I have to handle each use by hand: Area becomes Width, and the old Width becomes Height. In this file that covers the overlap tolerance and both size comparisons, the order of the two checks in the max-radius scan, and the two gap formulas in the push routine. Each one must keep the same axis it uses today.

Edge cases come from that ordering. The max-radius helper starts at 1e-6 and keeps the larger of the two dimensions, so swapping which check comes first changes nothing. The push routine returns early when either gap is at most 1e-9. Horizontal must still pair with X and vertical with Y, or the push direction flips for non-square labels. The repair routine starts from the original center and then tries positions around it, using 16 segments per arc and steps one through six. That only touches the point, so it changes only in name.

Other places use these fields and must change in the same step, or the build breaks. They are the struct declaration, the code that creates Dimensions from block extents, the label conflict search that computes reachX and reachY from half width and half height, the candidate generation, the placement loop that seeds positions and leader ends from the center, and the input validation that rejects non-finite or non-positive sizes. The mapping there is the same: the block's width goes into Width, and its height goes into Height. That mapping also feeds Length and Radius on the resulting leader object. The whole project probably needs a search for Grade and Area as member names to catch anything left over.

Tests should show that behavior does not change. I would build a few deliberately non-square footprints, with width clearly different from height, and run placement and the overlap and push helpers before and after. Final positions, push amounts and overlap decisions should match exactly. A targeted case where two labels differ in width by more than half their height should still count as not coinciding. A push between two side-by-side wide labels should still move along X.